The column web panel in shear check for beam-to-column joints is computed without the joint's transformation parameter beta or the lever arm z; both are passed as zero. Its shear resistance then feeds the minimum that limits the joint's design force F_Rd. The check should use the actual beta for the load case, including its "assumed as 1" status, and the joint's lever arm, haunch depth included, so the shear component reflects the real joint geometry.

Right now the method builds a ColumnWebInShear and calls SetData_General with 0.0 for beta and for both lever-arm slots. Only N_c1_Ed(aLc) and the two false flags carry real data. The lever arm z is computed further down, as h_b minus the mean of t_fo_b and t_fu_b plus lowerHaunchDepth, and is used only to turn the beam moment into F_Ed. So the shear component never sees z or beta, yet shear.F_CWS_Rd_final is one of the terms in the Math.Min that gives F_Rd. That makes the governing resistance wrong whenever the web panel would govern, or whenever beta or z affect the reduction.

My fix is to compute lowerHaunchDepth and z before the shear object is built. Then I pass beta(aLc), z for both lever-arm arguments, and betaIsAssumedAs1(aLc) through the SetData_General overload that takes that extra flag. I move the computation rather than copy it, because one z shared by the shear check and F_Ed keeps the two consistent. Its later assignments and uses stay valid, since lowerHaunchDepth is a field set once and z is just declared earlier. I pass the same z twice because this joint has a single beam side, so both lever arms are equal. It's worth checking that the overload interprets those two parameters that way.

For the edge cases, the haunch flag decides whether h__LowerHaunch__1 adds to z, so both haunch and no-haunch joints should be covered. A test should check that F_CWS_Rd_final changes from the old zero-beta result in a one-sided joint. It should also confirm that a case where beta is assumed as 1 still reports that assumption.